A one-letter food search only looks among foods hand-flagged as favourites. That flag is easy to forget, so quick searches often miss the foods someone actually eats. A short search should instead cover the foods the document's lines use. It should follow lines as they are added, deleted or undone. Longer searches and "show all foods" should still cover every food.

Right now the search filter drops a food when the request isn't for all foods and `food.IsFavorite` is false. So a one-character search only sees foods someone flagged by hand. The doc comment on `Search` says the same thing. What users mean by favourites is the foods their lines actually use. I'll switch the check to the current document's food usage, `GetFoodUsage().GetCount(food) == 0`, rather than keeping the flag in sync as lines change. A derived count can't go stale after a delete or an undo, where a flag could. I'll update the comment to match. Hidden and nameless foods are still skipped first, and all-foods requests ignore usage.

The old test set `IsFavorite` directly, so it has to change. It should add a Banana line and check that "a" finds Banana. Then it deletes that line and checks that an empty search finds nothing, which proves the usage count drops. After `History.Undo()`, "a" should find Banana again. Last, it checks that a null search still returns every food in the document.